In the Hero class, the helper that moves the hero into its first attack state is named as if it handled being hurt. Auto and AutoManual attack code that calls it reads as though the hero is taking damage. Give it a name that says what it does, so the attack flow is easy to follow and harder to break.

The private method HurtAnimHandle sets State by parsing Type + "Attack" + 1 into an EState. So it always puts the hero into its first attack state and has nothing to do with being hurt. It is called in two places. One is when the hero is idle in Auto attack mode. The other is in AutoManual mode while Input.touchCount > 0, and when no touches remain the hero drops to idle through IdleAnimHandle. Anyone reading those branches would think the hero plays a damage reaction.

I'm renaming it to AttackAnimHandle so it matches IdleAnimHandle. I'll update both call sites in this class and leave the body exactly as it is, so nothing about state changes or animation speed changes. Because the method is private, nothing outside the class can call it. Still, I'll search the project for the old name in case something refers to it as a string. A quick check that the Auto idle path and the AutoManual touch path still reach the attack state is enough.